The progress-bar math in BatchDecompose's decompose coroutine is cluttered with redundant float casts, which makes the ratios harder to read. It should read cleanly while the bar behaves exactly as now: capped one item short of full while waiting, filling at the intended speed.

The coroutine computes three values. preValue is (TotalCount - 1) / TotalCount, the cap while a reply is pending. targetValue is CompleteCount / TotalCount. speed is 1 divided by TotalCount / m_MinDecomposePerSeconds, and the larger of speed and m_ProcessSpeed is used. Each of these casts both operands to float. C# only needs one float operand for float division, so casting the denominator is enough for preValue and targetValue. Dropping the cast on the numerator changes nothing numerically, and the 0.9 cap for 10 items still holds.

The speed expression needs more care. Once both casts are gone, it is float division only if m_MinDecomposePerSeconds is itself a float, which it probably is. I need to check its declaration first. If it is an int, TotalCount / m_MinDecomposePerSeconds becomes integer division. That truncates, and it gives zero, so an infinite speed, whenever TotalCount is smaller than the rate. In that case I keep a float cast on that expression. A quick check should pin 20 items at 1 per second to 0.05, and also a case where TotalCount is below the rate.